The accounts-receivable entry form (frmLanctoReceber) is broken in a few ways. Its Load and FormClosed routines never run, so the document-type list stays empty and the read-only profile is never restricted. Clearing the form turns Save and Delete back on even for read-only users. After saving, the form shows "Dados salvos com sucesso." even when an error occurred. Read-only users should never be able to save or delete, and the success message should appear only when the save actually worked.

Right now frmLanctoReceber_Load and frmLanctoReceber_FormClosed have the right signatures but no Handles clause. Nothing wires them to the form's events, so they never fire. That means cbTipoDocumento is never filled by CarregarTipoDocto, the IdConsulta check never runs, and Dispose is not called from them on close. Adding Handles Me.Load and Handles Me.FormClosed fixes that. The KeyDown handler elsewhere in the form needs the same treatment.

Once Load works, LimparCampos still sets BttExcluir and BttSalvar to True unconditionally, which undoes the restriction. I'd rather not duplicate the permission logic in a helper, so I'm setting each button's Enabled to classPrincipal.usuario.perfil_menus <> IdConsulta. That is the same test Load uses, and frmCadastroCentroCusto gets the same expression in its new-record and lookup paths. A keyboard Save shortcut would also bypass a disabled button, so the Ctrl+S path in that form is gated on btSalvar.Enabled.

The success MsgBox after SalvarLancamento moves into an Else branch of the Err.Number check, so a failed save shows only the error. This assumes SalvarLancamento reports failure through Err; I haven't verified that, so I should still check it.

A test should pin down these cases:
- A read-only user opens the form, clears it, and both buttons remain disabled.
- A normal user still gets both buttons enabled.
- The document-type combo is populated on open.
- A failing save shows the error and no success message.